The library has no single start-up entry point. Hosts must call log setup, database compaction, temp-file cleanup and settings preload themselves, then start the monitor that stores logs and cookies. Calling this twice would repeat it all. A single idempotent start call is wanted, plus a way to stop the monitor.

The Initialization class already has the pieces: setupLog, which deletes entries older than 24 hours and compacts; compressMainDB; cleanupTempFiles; and preloadSettings. The data monitor comes from DataMonitorHolder. Nothing ties these together, so callers such as tests each have to repeat the sequence. I want one public exec that runs them in order and ends with Monitor.Start(). A static started flag, checked and set under a lock on the type, makes only the first call do the work. The work itself runs outside the lock, so a second caller returns at once, probably before the first has finished starting. I accept that. A matching stopDataMon calls Monitor.Stop().

This depends on Stop being safe. DataMonitor now tracks the log subscription too, and clears its listener list on Stop, so stop leaves nothing subscribed. Starting again later would not stack disposed handles. Tests should call exec and check that a logged message turns up through LogCop.search. Calling exec twice should not start the monitor twice.